The encoded-string accessor hides its text encoding behind an accessor named like a generic tag getter, and its string read uses a confusing cast. Readers cannot tell what the accessor returns or which read is used. The class should state plainly that it exposes an encoding, with behaviour unchanged.

EncodedStringAccessor keeps a private Encoding and hands it out through GetTag, which tells a reader nothing about what comes back. WriteString and DecodeBytes both go through that accessor, so the misleading name spreads through the class. ReadString casts this to ScalarField<byte[]> before calling Resolve, and a comment explains that the cast picks the base byte-array read. I want the accessor named for what it returns, and the call written without the cast.

Renaming is enough; inlining the field would lose the public accessor. Every internal use moves to the new name, and any outside caller of GetTag probably needs a look. Dropping the cast only holds if the plain Resolve(instance) on a ByteField binds to that same byte-array read and not to some other overload or override. I need to check that before trusting it. WriteString keeps appending the StringTable.GetString155 suffix, whose purpose is unclear, and DecodeBytes keeps trimming at the first null. A test should round-trip a string through WriteString and ReadString and confirm that the bytes read back are those at the field's address, decoded with the stored encoding.